In the timetable's lecturer assignment dialog, dragging a lecturer onto a session does not really work. The lecturer list only gives an id and a display name. The grid, however, also expects a row number, the lecturer code and the full name. The session list also lacks each session's day, current lecturer and kind, so the grid cannot show who already teaches a session or sort sessions by day. Both lists need to carry these values so that a lecturer dropped on a session is shown there and is kept when the dialog is saved.

Right now Danhsach_giaovien returns only ID_cb and Ho_ten aliased as Ten_giaovien for the active lecturers of a department, where 0 means all. Danhsach_sukien takes the week's session table from List_su_kien and, when a department is given, filters it by that department's subjects. The lecturer assignment grid binds to columns these tables lack. The lecturer grid reads STT, Ma_cb and Ho_ten. The session grid wants Thu_Int, Ho_ten, Loai_tiet and ID_cb. The drag path reads "ID_cb" and "Ho_ten" straight off the lecturer grid's first data row, so a missing Ho_ten breaks the drop.

For the lecturers, I compute STT in the query with ROW_NUMBER() OVER (ORDER BY Ho_ten), so it follows the same order as the result. I keep Ten_giaovien as an alias, since other callers probably still use it. For the sessions, List_su_kien's table already has STT, and STT is the session index into ds_sukiens. So I add the four columns and fill them from ds_sukiens.Items(i) and Ten_giaovien(i). I do this before the department filter, so filtered rows keep their values, and the filter stays unchanged. I make ID_cb a string column because lecturer ids are GUID-like strings. Reading the values from the in-memory sessions rather than the database matters here: an unsaved assignment from this dialog then shows up at once.

The other piece is the per-session assignment. Phan_Giaovien now records the lecturer for one STT, and Update_Phan_Giaovien applies it on save. A test should do the following: pick the department, set a department lecturer as the dragged one, drop it on a session cell and save. It should then check that the session keeps that lecturer. The test seeds a Thursday session that already has another lecturer, GV-KHAC, which gives the clash side something to exercise.